In the gigantic raid boss screens, the local names around the per-difficulty stamina costs are misleading. The status setup reads the "needPoint" table into a variable named punishPoint and stores the values in diff. The battle entry also uses diff for the selected difficulty. The names should say what the values are, so readers stop confusing costs, penalties and the difficulty index.

Right now setBossStatus wraps hash["needPoint"] in a HashAccessor called punishPoint. It reads keys "0", "1" and "2" into an int array called diff and assigns that array to BattleGiganticRaidBossCache.battlePointDifficulty. Nothing here is a punishment, and diff reads like a difference or a difficulty rather than an array of stamina costs. In gotoBattle, diff is the selected difficulty from WebApiClient.Difficulty, so the same short name means two different things in two places. I'll rename the accessor to needPoint to match its key, the array to staminaCosts, and the gotoBattle local to difficulty.

I'm keeping the cache field battlePointDifficulty as it is. Renaming it would spread to every reader of the cache, and the comments already explain it. This is a rename only: the keys, the array length of 3 and the indexing stay the same. An index outside 0 to 2 still throws. A test only needs to confirm that each difficulty 0 to 2 still yields the matching "needPoint" value as battlePoint.